The per-item value of a purchase order (quantity × unit price, less any discount) is computed in two separate places: once for the order's total and once for the Custo tab's totals. If one copy is changed later and the other is not, the order total and the Custo tab will disagree. The formula should live in one place so both figures always match.

The method that sums the order total loops over the non-deleted rows of Oc_01_00.oc_01_00.dts4.pedido_item and adds quantidade × unitario minus desconto, treating a DBNull desconto as zero. The Custo-tab method loops over the same rows and repeats that exact expression to get each item's valor, then adds it to itens and rounds valor × ipi / 100 to two places for the IPI. The two expressions are identical today, but nothing ties them together, so a future change (for example to how the discount is treated) could easily reach only one of them.

I'll pull the expression into a small private static helper that takes a DataRow and returns the item's value, and call it from both loops. Only the item value is shared. The IPI rounding and the deleted-row filtering stay in their callers, because they differ or are loop concerns. The behaviour must not change: a null discount still counts as zero, while quantidade and unitario are still converted directly, as before. A test should check that, for the same rows including a null-discount row, the order total equals the Custo tab's items figure.